The truck position history doesn't deduplicate correctly when the truck is heading to the loader. Repeated identical points get stored, and a change of direction at the same distance can be dropped. Only genuinely unchanged signed positions should be skipped.

InsertPositionHistory looks up the last entry in _vectoredHistory at or before dateTime. If that entry's value equals distanceFromLoader, it returns early to keep the history small. The history is signed, though, and probably stores the negated distance when headingToLoad is true, while the comparison uses the raw distance. So a stationary truck heading to load never matches a stored negative value (except at zero), and every sample gets stashed. Worse, a stored positive value that equals the distance of a truck now heading to load counts as a match, so the direction change is lost.

The fix is to compare against the same signed value that would be stored: the negated distance when headingToLoad, otherwise the plain distance. I'm keeping it inline rather than restructuring. I should confirm that the storing code later in the method uses exactly this sign convention. At zero distance, -0 equals 0, so the behaviour doesn't change there. A test should check two things: repeated identical heading-to-load inserts leave one entry, and a flip of headingToLoad at an unchanged non-zero distance adds a new entry.